In the wheel hit check and the car selection screen, local variables named `temp` hide what they hold: whole seconds left in the level in one, the wrapped car slot in the other. They should carry descriptive names so the timer and selection logic read clearly, with no change in behavior.

In the update logic of WheelHitCheck, `temp` holds `(int)_gameTime.levelTimeRemaining`, the truncated whole seconds left. It drives three decisions: the time-up branch when it is `<= 0` and `levelTimeUp` is false, the completion branch when `_gameTime._levelManager.count == 10` and it is `>= 0`, and the final assignment `levelTimeUp = temp <= 0`. The nearby comments already explain the truncation (0.9 seconds counts as time up, 12.7 gives 12), but the name `temp` makes the reader reconstruct what it means. Renaming it to `secondsLeft` fits those comments and the uses.

In levelselection the same pattern appears twice: `temp` is `_CarIndex % _car.Length`, the slot that gets activated and saved to PlayerPrefs. I rename it there to `shownCar` so both files follow one convention. This is a pure rename. Every comparison, bound and assignment stays exactly as it is, so no behavior changes. Any test only needs to confirm that the time-up, level-complete and car-cycling outcomes match the current ones.